This file refers to close-ticket handler types from the `TicketOperations.CloseTicket` sub-namespace but does not import it, so those names probably fail to resolve and the build breaks. It should compile again with behaviour unchanged, so ticket-closing code keeps working.

The file imports the `TicketOperations` namespace and its `Modifiers` and `Trading.Base` sub-namespaces, but not `TicketOperations.CloseTicket`. A parent-namespace using does not bring in nested namespaces in C#. So any close-ticket type this file names is probably unresolved. Another OperationBills helper already imports `CloseTicket`, which suggests that is where those types now live.

I could fully qualify each use, or add an alias the way ServiceHelper does for `TaxGroup`. But a plain using matches how this file already imports its sibling namespaces. An alias only earns its place when two namespaces define the same name. That is worth checking here: if `TicketOperations` and `CloseTicket` share a type name, the new using causes an ambiguity error that an alias would fix.

Alongside this I am dropping unused `Constants.Messages` imports in several helper and driver files, which is purely cosmetic. No runtime behaviour should change. The checks are that the project builds and the existing ticket-closing tests still pass.